When the server refuses an action, the player probably sees no reason, or the message shows as a raw key instead of text. One such action is opening the treasure-search chest before the current floor is cleared. Such refusals should show their readable text in the centre tips window, here "请先通关本层". The mode-walkthrough test should check this so it cannot silently regress.

The mode walkthrough test opens the Search mode and dumps the SearchLevelWindow right away. It checks the floor label "寻宝一层" and the power bar "3000/3000". It never presses Btn_Reward, so nothing pins down what happens when the chest is asked for before the floor is cleared. The other test files are getting the same kind of checks for their refusals: "VIP等级不足" on repeated sweeps, "金币不足" on a second ten draw, "该玩家不存在" for an unknown friend name. So the client-side fix is probably shared: an error code turns into localized text and is put in CenterTipsWindow as Lbl_FateTips(Clone). Whatever maps these codes still needs a look, in case it is the part that turns property keys like Prop_MaxHp into readable text.

I'd rather not add a separate test. I'll slot the click into the existing script just before the first Search dump. Then dumps[3] shows the tip, and the existing floor and power assertions still hold. The wait of 1 should give the tip time to appear. It must still be on screen when the dump runs, and it must not get in the way of the later Btn_Search click.